The Shenzhen Bluetooth module request classes build their AT command strings in a roundabout way. Plain literals such as "AT+RESET" or "AT+ROLE" are wrapped inside interpolated strings as `{"..."}` holes, and the line terminator is assembled the same way from separate "\r" and "\n" pieces. The bytes sent to the module are correct, but the code is noisy and hard to scan. It also makes it easy to misread which prefix goes with which suffix. I want these strings written plainly so each command can be read at a glance, with no change to the bytes sent.

Each request class in this namespace sets its `bytes` field from `GetCommandBytes`, which appends a carriage return and line feed to the command and UTF-8 encodes it. Right now nearly every command is an interpolated string whose only content is a constant literal in a hole. Examples are `$"{"AT+DEFAULT"}"` and `$"{"AT+BAUD"}4"`. The terminator in `GetCommandBytes` itself is built as `{"\r"}{"\n"}`. None of this interpolation does anything: every hole holds a compile-time string constant, so the result is just the concatenated literal. The problem is readability, not behaviour.

My plan is to collapse each of these into the literal it evaluates to. Commands with no variable part become ordinary strings: "AT", "AT+NAME", "AT+LADDR", "AT+BAUD", "AT+ROLE", "AT+AUTOCONN", "AT+AUTOINQ", "AT+CLEAR", "AT+RESET" and "AT+DEFAULT". The fixed-suffix variants are joined into one literal: the baud rate cases, the role cases and the auto-connect and auto-search toggles. Only two request constructors carry real runtime data and keep interpolation. The set-name request interpolates `name`. The connect request interpolates the address after stripping colons, with its "0x" prefix folded into the literal text so it reads as `AT+CONA0x{...}`. The terminator becomes `\r\n` written directly inside the template.

One alternative the code itself suggests is pulling the repeated prefixes like "AT+BAUD" or "AT+ROLE" into named constants and keeping the interpolation. I prefer full literals. Each AT command is a fixed token from the module's command set, and seeing "AT+BAUD8" whole next to `Baudrate._115200` makes the mapping easy to check against the module's documentation. Splitting prefix from digit is exactly what made the original hard to read. Another option is string concatenation with `+`. Interpolation is already the pattern where a variable exists, so I keep it there and use plain literals elsewhere.

The edge cases are about preserving exact output. `\r\n` inside an interpolated (non-verbatim) string is still the two control characters, so the terminator bytes do not change. For the connect request, the guard that returns early stays in place, and the `Replace(":", "")` call is untouched. For set-name, the `IsNullOrEmpty` check still decides whether `bytes` is assigned. I only need to make sure that no digit or character is dropped when merging a prefix with its suffix, particularly in the baud mapping. There, 4, 5, 7 and 8 correspond to 9600, 19200, 57600 and 115200.

Nothing outside these classes should need adjusting, since the public shape of every request is the same and only the construction of identical strings changes. The default branches of the baud and mode switches are not being touched. It is still worth a quick look at whether other files use the same `{"..."}` pattern, so the cleanup is consistent across the Bluetooth code.

A test should pin the exact bytes each request produces. Reset, reboot, enter-command-mode and the get requests should each equal their command's UTF-8 bytes followed by 0x0D 0x0A. Each baud rate and each mode should map to its specific digit. The auto-connect and auto-search toggles should produce 1 or 0 correctly. Set-name with a sample name should give "AT+NAME" plus the name. Connect with a colon-separated address should give "AT+CONA0x" followed by the address with colons removed. An empty name should leave `bytes` unset.